One of the serial port settings on the form has a parity combo box, uComboEditorComPar_22, that lacks the setup its sibling uComboEditorComPar_23 has. It should be a drop-down-only list offering No, Even and Odd parity, styled like the other controls. That way parity can be chosen properly for that port.

In the designer initialization, uComboEditorComPar_23 is set up through an appearance object with the dark blue foreground colour (53, 79, 112), and uComboEditorComProt_23 gets its size and tab index. For uComboEditorComPar_22 there is no configuration block at all. The field is probably declared and added to the form elsewhere, but it has no items and no drop-down style, so the user gets an empty or free-text box where a parity value belongs. The likely cause is that the _22 entry was left out when the port rows were set up.

I will add a block just before the _23 section. It sets the same foreground colour directly through Appearance.ForeColor, switches DropDownStyle to DropDownList, uses the 9.75pt Microsoft Sans Serif font, and adds the items "N"/"No", "E"/"Even" and "O"/"Odd". The data values N, E and O probably match what the load and save code expects for _23, so I still need to check that code. Location, size and tab index are not covered here. I also still need to confirm that the control is instantiated and added to its container. A test should check that the combo offers exactly these three parity entries, that it rejects free text, and that a stored parity value round-trips.